The pin-data model class has become hard to read in several places. Some local names are misleading. A loop over pin items calls its counter `vectorIndex`. Two scan-related flags in the pin-state apply path have names that don't match the conditions they compute. Temporary indices carry a "safe" prefix that means nothing. There are also fully qualified resource and doc references, and a lambda broken across two lines for no reason. I want this cleaned up so the scan and pin-item code reads clearly, with no change in behaviour, before more scan work lands on top of it.

This class holds the per-pin column data for a pattern, and most of its tricky logic involves scan vectors and pin-item bookkeeping. Each has a spot where the names get in the way. Where pin items are inserted or removed, the code rebuilds `_pinItemNameToIndex` with a loop whose counter is called `vectorIndex`. It actually walks `_pinItems`, and in a class where vector indices are everywhere that name invites a wrong reading. I'll rename it `itemIndex` in both the insert and remove paths.

The pin-state apply path is worse. One flag, `pinRowIsScanPinAndPinNotAScanPin`, is true when the pin is not a scan pin and the location's `ScanIndex` is at least 0. In other words, it means "a scan row, and the pin is not a scan pin", and the current name contradicts itself. The second flag, `scanPinOnTemplateRowAndPinNotAScanPin`, requires `pinIsScanPin`, so its "not a scan pin" suffix is just wrong. It really means a scan pin on the template row (`ScanIndex == -1`) of a scan vector. I'll rename the flags `scanRowAndPinNotAScanPin` and `scanPinOnTemplateRowOfScanVector`. The negations in the `if` and the `IsValidPinStateForSet` check stay exactly as they are, so the same states get skipped.

Two short-lived locals, `safeInsertIndex` in the scan-row insertion loop and `safeTemplateRowPinStateIndex` when the template row is reset to X/Unused, are plain sums of a base pin-state index and an offset. Nothing about them is "safe". Calling each `pinStateIndex` matches what `GetPinStateIndex` returns elsewhere and how `_pinColumnData` is indexed. The two live in separate methods, so there is no shadowing.

The remaining edits are mechanical. The three `FormatException` throws in the scan-data load path spell out `Resources.LocalizedStrings.InvalidBinaryFileFormat`. I'd rather import the resources namespace and write `LocalizedStrings` directly. Before relying on that, I need to check that the already-imported `Model.Properties` namespace has no type called `LocalizedStrings`, since a clash would be an ambiguity error. Two XML doc crefs use the full `NationalInstruments.PatternBasedDigital.Model.VectorPinData...` path. Inside the class, `VectorPinData` and `InsertPinItem` are enough, though if `InsertPinItem` has overloads the short cref could raise an ambiguity warning, so that's worth a look. The `OrderByDescending(x => x)` lambda split over two lines gets joined back into one.

I'm keeping this to renames and formatting and leaving the logic alone. The point is to make the scan conditions readable before anyone changes them, and mixing in behaviour edits would make review harder. Magic version numbers and hard-coded edge counts in neighbouring model files are getting a similar pass, but that's separate from the naming fixes here.

No new test is really needed, because behaviour shouldn't move. The existing suites are the check. Inserting and loading scan vectors should still throw `FormatException` for a bad scan count or mismatched per-pin lengths. Inserting, removing and moving pin items should leave `_pinItemNameToIndex` consistent with `_pinItems` order. Applying pin states should still skip non-scan pins on scan rows and scan pins on a scan vector's template row. If I add anything, it would be a test that moves several pin items in both directions and then checks the name-to-index map, since that's the loop I'm renaming.